Sheet list views come up with empty column headers. The rows take their theme colours as intended, but column titles such as "Name" never appear. Headers should draw the usual way so users can tell which column is which.

ListViewExt turns on OwnerDraw with View.Details so that DrawSubItem fires per column and the rows can be themed. OwnerDraw applies to the headers too, and the control only handles DrawSubItem, so nothing draws the headers and the titles stay blank. The fix is to handle DrawColumnHeader in the constructor beside the DrawSubItem hookup and set e.DrawDefault to true. Only the rows are meant to take the theme. Letting the system draw the header keeps its normal look with no custom painting, and it avoids the cost of turning OwnerDraw off, which would also stop DrawSubItem. I'll also update the constructor comment so it says OwnerDraw routes headers to DrawColumnHeader.

The test takes a blank list from Monkey, adds one column and builds a DrawListViewColumnHeaderEventArgs on a small bitmap's Graphics. OnDrawColumnHeader is protected, so the test calls it through reflection and asserts that DrawDefault is set afterwards.